The trace log lines in this class are meant to be stamped in the "G" date/time format, but the `{0:G}` specifier never takes effect. Every call passes `DateTime.Now.ToString()`, which is already a string, so the format specifier is ignored and the timestamp simply comes out as whatever the current culture's default gives. This covers element deletion, level deletion and modification, element modification, and the exception handler. I want the timestamps to actually honor the stated `G` format so the intent in the code matches the output, and so the trace entries stay consistent and easy to read.

Every trace call in this class builds its line as `String.Format("{0:G} {1}", DateTime.Now.ToString(), text)`. The format string asks for the general date/time pattern, but argument zero is the string returned by `DateTime.ToString()`. It is not a `DateTime`. `String.Format` applies a format specifier only when the argument is a formattable type. `System.String` ignores it, so the `G` is dead text. The timestamp that ends up in the log is whatever the parameterless `ToString()` produces.

In practice the parameterless `DateTime.ToString()` already uses the current culture's "G" pattern, so the visible output probably looks the same. The problem is mainly that the code says one thing and does another. Someone who later changes the specifier to `u`, `o`, or a custom pattern to get sortable or millisecond-precision timestamps will find that nothing changes, and may not know why. The redundant `ToString()` also allocates an extra string for every trace line, but the bigger cost is that it is misleading.

The fix is to pass `DateTime.Now` itself as the argument, so the composite formatter hands the `G` specifier to `DateTime`'s own formatting. One alternative is to keep the string and drop `:G` from the format. That matches today's output exactly, but it throws away the explicit intent and makes a future format change harder. Another is `DateTime.Now.ToString("G")`, which works but duplicates the format in two places. Passing the value is the smallest edit, and it makes the existing specifier mean what it says. I'm not introducing a shared logging helper here, even though the repeated `System.Diagnostics.Trace.WriteLine(String.Format(...))` pattern suggests one, because this change is only meant to correct the argument.

The calls to update are in `DeleteRevitModelElement` (start and finish messages), the two level routines (the catch-block message and the "Finished deleting Level" / "Finished Modifiying Revit Level" messages), the element-modify routine (start and finish), and the exception handler near line 1501. Each one gets the same argument change. The second argument and the message text stay untouched, including the existing "Modifiying" spelling, since changing log text could affect anyone grepping the logs. The other `ToString()` calls, such as `msElement.Id.ToString()` and `level.level.ToString()`, are string concatenations that build the message. They are not format arguments, so they stay as they are.

On edge cases: `G` is culture-sensitive whether it is applied explicitly or through the parameterless call, because both use `CurrentCulture`. So output under a non-English culture should not change. `String.Format` without a provider uses the current culture for the `DateTime` argument too. `DateTime.Now` is local time in both versions. Nothing else in the project should depend on this, but it's probably worth a quick search for other `"{0:G}"` calls that pass a pre-stringified date, so they can be fixed the same way.

For a test, the useful thing to pin down is that the formatted prefix equals `value.ToString("G", CultureInfo.CurrentCulture)` for a fixed `DateTime` under a set culture. A second check should show that changing the specifier actually changes the output. Both belong in a small check on the formatting expression, since these methods need a Revit document to run.